In the export view model, the two private helpers that handle comma-separated settings have misleading names. One is called "parse string array" but actually builds a quoted SQL IN list. The other is called "return string array" but splits a comma-separated string. Rename both so they say what they do, keeping behaviour unchanged, so readers of the payroll query code aren't misled.

ParseStringArray takes a string like "A,B" and produces 'A','B' for an SQL IN clause. Its doc comment says embedded quotes are doubled and the trailing comma is dropped. It doesn't parse into an array at all, so the name misleads anyone reading the call site where DedCodesToUse becomes dedcodestring. ReturnStringArray treats null as empty and splits on commas. It does return an array, but the name hides that the input is a comma list. I'll rename them ToSqlInList and SplitCommaList. That changes only identifiers, which is lower risk than adding wrappers or moving the helpers to a utility class. Both are private static, so the only references should be inside this class: the two calls in the export routine and the call inside the IN-list builder.

Bodies and doc comments stay as they are. The null-to-empty rule still guarantees at least one element, which means the existing null check in the IN-list builder probably never fires. I'll leave it alone, because this is a pure rename. If tests exist, they should confirm that "A,B" still yields 'A','B' and that null yields a single empty element from the split.